The standard-price entry form has several state bugs. When closing prompts a save and the service reports that entries already exist, the form shows the per-row messages but closes anyway, losing the rows. When that close-time save succeeds, the caller still doesn't get OK, so it doesn't refresh. Typing in a grid cell can trigger the key filter more than once. An exception in certain operations can leave the form's controls disabled. Save is enabled in one state where it should be off, and the import dialog is never released. All of these should be fixed.

The closing handler offers to save pending rows. After the save it checks the returned flag against Constant.RETURN_IS_EXIST before the "<= 0" failure branch. In that case it adds a line break after each ';' in _strMsg and lists the messages. The comment says the form still closes because e.Cancel stays false, so the user sees which entries clash and then loses everything they typed. Other failed saves already cancel the close. I want the "exists" case to do the same, so it should set e.Cancel to true and keep the rows for correction.

The success path in the same handler shows MESSAGE_I001 but never sets _isChanged. FrmAddStandardPrice_FormClosed sets DialogResult.OK only when _isChanged is true. So a save made from the close prompt stores data while the caller is told nothing changed, and it probably skips reloading. Setting _isChanged on that path fixes it, and the FormClosed comment should say the flag can come from either the Save button or the close prompt.

In the editing-control-showing handler, the grid reuses its DataGridViewTextBoxEditingControl. Each time a text cell enters edit mode, dgvStandardPrice_KeyPress is added again. After a few edits one keystroke runs the filter several times. I could attach it once somewhere else, but the editing control only exists once editing starts. The simplest fix that keeps the code's current shape is to remove the handler and then add it again. Removing a delegate that isn't attached does nothing, so the first edit is fine too. The comment above it needs updating to match.

Two operations have catch blocks that turn the four buttons back on but not the rest of the form. I expect the try part calls EnableControls(false) before the work, though I still need to confirm that. If so, an exception leaves the inputs locked and the grid in the wrong read-only state. I'll add EnableControls(true) before the button settings and SetDataGridViewReadonly() after them, the same way the normal paths restore state. Separately, one normal path turns btnSave back on at a point where it should stay off, probably because nothing there is ready to save yet. I'll set it to false and check the surrounding flow to make sure a later step enables it when rows appear. The exception path in that method may need the same treatment; I should check it rather than assume.

For import, the modal frmImport is read for ReturnTableEn and ReturnTable and then dropped without being disposed. A modal form shown with ShowDialog isn't disposed automatically. I'll dispose it right after copying the two table references. The DataTables are separate objects, so they should still be usable afterwards, but I'll confirm that the import form doesn't dispose them itself.

Tests should cover these cases. Closing with the service returning the "exists" flag should keep the form open with the rows intact. A successful save from the close prompt should produce DialogResult.OK. Entering edit mode several times and pressing one key should call the KeyPress filter once. A forced exception in either operation should leave the inputs enabled and the grid read-only state correct. The Save button should be disabled in the fixed state. Repeated imports should still deliver their data.